This grid form, which pages deal results from the server and exports them to CSV, still depends on the old shared helper layer. It uses the old helpers for logging, error dialogs, font height, rate formatting, buy/sell icons, child-dialog placement and sort order, and the old HTTP response type for its search request. The rest of the forms are moving to the consolidated utility, theme and HTTP APIs, so this form is now out of step with them. It should use the same shared services. Paging, sorting, coloring, error reporting and export should behave as before.

The form currently reaches into `Common` for almost everything. `Common.GetHeightOfFonts()` plus 10 sizes the header and rows in four places. `Common.WriteLog` with `ExceptionLogLevel.ERROR_LOG` and `Common.showMessage` handle the exception paths. `Common.ConvertRateToString` formats the rate, new-execution rate and settle-execution rate. `Common.GetSellBuyIconString` feeds the buy/sell `Bitmap`. `Common.CalculateLocationForChildForm` and `Common.GetWin32Window` place and own the column-settings and search dialogs. `Common.GetDisplaySortOrderModeString` builds the sort order for the request. The background worker sends its search through `PenguinHTTPResponse.ExecuteWSRequestByHTTPClient`, and the completion handler branches on `res.Message` and `res.ResponseBody`.

The need comes from the other forms, which are already on `CommonUtility`, `ThemeManager`, `PositionUpdateManager` and `Penguin.Core.HTTP.PIXAPIResponse`. Keeping this form on the old calls leaves two parallel helper layers. It probably also breaks the build once the old members go away. So I'm doing a straight member-for-member move rather than wrapping the old calls or adding adapters. That means:
- `CommonUtility.GetFontHeight` for font height.
- `CommonUtility.GetBuySellImage` for the icons.
- `CommonUtility.GetCenterLocation` and `GetTopMostForm` for the dialogs.
- `CommonUtility.GetSortOrderText` for the sort order.
- `CommonUtility.WriteLog` and `ShowErrorCodeMessage` for logging and errors.
- the `Price2InputFormat` extension for rates.

An adapter would keep the old names alive, which defeats the purpose.

For logging I follow what a sibling form already does: pass `hy.axr().cbc` as the level. What that accessor stands for is unclear to me, so I'm only mirroring existing usage.

The response handling is the part with real behavior risk. The completion handler keeps its order of checks:
- `"200"`: parse the body.
- `"200/Invalid session"`: clear and show the response error.
- `"5004"`: clear with that code.
- any other non-empty code: clear and report a connection failure.
- empty: nothing changes.

Those checks move from `Message` to `sCode`, and the body moves from `ResponseBody` to `sRespJson`. The connection-failure report goes through `CommonFunction.ShowServerErrorMessage`, and the invalid-session case goes through `CommonUtility.ShowResponseError`. I need to confirm `sCode` carries the same strings, including the compound invalid-session one. Otherwise a valid session could fall into the generic failure branch.

`Common.DealingType` changes its members from `NEW_DEALING`/`SETTLE` to `Open`/`Close`. The switch in the dealing-type text lookup must follow, and I should confirm the integer values are unchanged, or the labels 0170 and 0169 swap.

The currency-pair selection color in the MATRIX version moves from `PCPDB.Instance().SettlementTextColor` to `ThemeManager.GetInstance().TableSelectionTextColor`. This needs to change in both places that set it: the icon/color refresh loop and the per-row coloring after binding. `Common.VERSION.MATRIX`, `ConvertDateTimeToString` and `ConvertNumberToString` stay as they are.

On edge cases, `Price2InputFormat` is called directly on `rate`, `newExecRate` and `settleExecRate`. I still need to check how it handles an empty or null value compared with `ConvertRateToString`. The CSV export relies on these strings, and a null could throw inside the row-building loop.

The late-result guard on `_isFormClosed` and the null check on the cast result stay untouched. Because the cast now targets the new response type, a mismatched result still falls into that early return rather than throwing.

Tests should pin down:
- each response-code branch, especially that an empty code leaves the grid alone;
- rate cells formatting the same for a few symbol precisions;
- buy/sell icons and the CSV Tag text still agreeing;
- dialogs still opening centered and owned by this form;
- row and header heights still tracking font height plus 10 after a font change.